The firmware upgrade routine opens the destination file for the firmware download and closes it only when the wizard runs to the end. If the printer is driverless but not on a TCP/IP connection, the routine returns early and the file handle stays open. The same happens if anything throws along the way, such as a malformed download URL or a failed socket setup. The file then stays locked, so a later attempt or cleanup cannot use it. The file should be released on every way out of the routine, whether by success, early return or exception.

Right now the method opens a FileStream on firmwareFilePath with FileMode.OpenOrCreate, and only after that does it build the web request, choose a socket and wire up the wizard. The only call to firmwareDestinationStream.Close() sits near the end, just before the method returns FirmwareUpgradeProcessCompletedSuccesfully. The comment next to it already says the file is closed only on that path.

So there are several ways out that leak the handle. The driverless branch returns false when ConnectionType is not "CT_TCPIP". There is also a return inside the printerInfo.Length == 0 check. Split always returns at least one element, so that check never fires, but it is still an exit. Beyond the returns, any exception after the stream is opened skips the Close as well. The Uri constructor can throw on a bad ttajUrl, the TCPSocket or DriverSocket constructors can probably fail, and the command execution itself can throw. In each case the file stays open until the finalizer runs, which is not predictable.

One obvious fix is to add a Close call before each early return. I don't want that. It misses the exception paths, and the next return someone adds would need to remember it too. I'll wrap everything after opening the stream in a try block and move the Close into a finally. A using block would do the same job. I'm choosing try/finally because it keeps the explicit Close with a comment that says why it is there, and the stream stays declared outside the protected region exactly as it is now. The body stays as it is apart from indentation: same returns, same order of construction, same blur handling around the command when parent is non-null. The success value is still read from the controller inside the try, before the finally runs.

The ordering matters. The download and the upload share the stream, and the upload has to finish before the file is closed. The comment about the command blocking until the wizard closes suggests both phases are done by the time Execute returns. The finally runs after that return value has been computed, so the timing on the success path does not change. I should still check whether FirmwareDownload or FirmwareUpload dispose the stream themselves. If they do, the finally closes an already closed FileStream, which is harmless, but I'd like to know which one owns the stream. If the FileStream constructor itself throws, nothing was opened and the try is never entered, which is correct.

Nothing else in this file needs to change. The comment on the final Close should now say the file is closed on every path, not only on the success path.

For tests, the useful check is that the file at firmwareFilePath can be opened exclusively after the method returns. That should hold for a driverless printer whose ConnectionType is not "CT_TCPIP", which must still return false. It should also hold when ttajUrl is malformed and the method throws: the exception should still surface, and the file should be released. If the wizard can be driven in a test harness, a normal run should still upload from the shared stream before closing it and report the controller's completion flag unchanged.